The null-pointer checks in the Managed2Unmanaged string helpers compare a byte* against an explicitly cast null, as in (byte*)(null). The cast is redundant noise repeated in four places. The checks should read plainly while keeping the same behaviour for null input.

Each helper guards against a null native pointer before reading or freeing it. The free routine returns early so callers can free unconditionally. The native-to-managed conversions return null rather than String.Empty, and one of them also logs "NativeToManagedString returned because null". Every one of these guards is written as strNative == (byte*)(null). In C#, null already converts implicitly to any pointer type in unsafe code, so comparing a byte* against plain null compiles to the same check. The explicit cast adds nothing but clutter, and it makes a reader stop and wonder whether something special is going on.

I'm simplifying each comparison to strNative == null. I'm not rewriting the checks against IntPtr.Zero or a similar form, because that would need casts of its own and change the style more than needed. Semantics stay identical, and so do the early returns, the log message and the surrounding comments. A test should confirm that a null pointer still yields null from the conversion helpers and a no-op from the free helper, while a non-null pointer still converts.